Every Google Maps and Bing Maps request in the app is built from a hard-coded scheme and host. These include the Places radar search, the place details lookup, the geocoding calls, the Bing Maps search page and the Bing local details page. Users cannot point these requests at a different endpoint, such as a proxy, a mirror or a test server, without rebuilding. The base addresses should be configurable through the application's settings.

In this file, the Places radar search URL is put together inline from a literal host with string.Format. The place details template in apiDetailUrl is a literal too, with the language and key appended. The same pattern appears elsewhere: the geocode JSON and XML calls use literal Google hosts, and the Bing search and local details pages use literal Bing hosts. Some of these use http and some use https. To change where any of them go, someone has to edit code in several places. I'll move the scheme and host into two application settings, GoogleMapsApiBaseUrl and BingMapsBaseUrl. Each call site concatenates the setting with its existing path. That way the {0}-style placeholders and query strings stay exactly as they are, and string.Format still fills them.

Putting the scheme in the setting means the mixed http and https choice now comes from the configured value. Each call site's own literal no longer decides it. The settings also need to be added to the settings definition and to the app config, and their defaults should probably keep the current hosts. A trailing slash in the setting would produce a double slash in the URL, so the stored values should leave it out. A test should check that each built URL begins with the configured base and keeps its path and query parameters unchanged.